The page that lists food categories uses names that mislead readers. Its flag is called `iflogin`, although it has nothing to do with logging in. It only says that the category list should be rebuilt when the page loads. The selection handler calls the sender `temp`. Both should be renamed so their purpose is clear. Behaviour must stay exactly the same.

The constructor sets `iflogin` to true and nothing ever clears it. So `PhoneApplicationPage_Loaded` clears `fl` and rebuilds the list on every Loaded event, including when the user comes back from the detail page. The name suggests some kind of login check, which is misleading. It is really just an "initialize the list" switch, so I'm renaming it to `ifinit`. The comments that mention it need updating too, so they keep describing the real behaviour: it is always true, so the branch runs on every load. I'm not removing the flag or changing when it is set. That would be a behaviour change, and this is meant to be a pure rename.

In `lt1_SelectionChanged`, the cast sender is called `temp`, and `listBox` says what it is. The handler logic stays the same. It casts the selected item to `fenlei` and skips null. It navigates to the detail page with the unescaped `foodfenlei` appended as `names`. Then it clears the selection, which raises another SelectionChanged that the null check ignores. These are a private field and a local variable, so I expect no other file to refer to them, but a quick search is worth doing. There is no new logic to test. A quick check that the list loads and that tapping an item still opens the detail page is enough.